The UHF command methods in this class are cluttered. EpcKillTag, EpcSetKillPassword and EpcWrite copy arrays into throwaway locals before building their commands. EpcWrite also computes a count from data.Length that is never used. The tag-writing routine passes a bare 1 as the memory bank where the EpcMemoryBank type already exists. Please tidy these so the intent reads directly from the code, without changing any bytes sent to the reader. This fits the wider cleanup of magic numbers and redundant temporaries in the core classes.

Right now EpcKillTag and EpcSetKillPassword each copy password.Data into a local pwdBytes and pass that to their command constructors. EpcWrite does the same with d, and it also reads data.Length into count, which nothing uses. A comment admits this: numWords alone tells the reader how many words to write. These locals hold the same array reference, so inlining data.Data or password.Data passes the same thing and behaves the same. The comment in EpcKillTag about the password bytes having to match the reader's expected length and byte order still holds, so it stays. Once count is gone, the comment explaining it no longer has anything to refer to.

The tag-writing routine builds EpcWriteTagCommand with a literal 1 for the bank, and a comment says the data goes to bank 1 at word address 2. EpcWrite already casts an EpcMemoryBank to byte for the same parameter, so I'll do the same here with EpcMemoryBank.Epc. This only keeps the bytes unchanged if Epc's underlying value is 1. I need to check the enum before relying on that, not assume it. The odd-length truncation, the byte-order restore and the address of 2 all stay as they are.

Other core classes get the same treatment, such as replacing 4 with the minimum packet size constant in the packet class, so this stays in step with them. A test should confirm that EpcWriteTagCommand from the tag-writing path still encodes bank byte 1. It should also check that the kill, set-kill-password and write commands serialize to exactly the same packets for fixed inputs as before.